Email attachments sent by the mailer carry malformed Content-Type headers. A PDF goes out labelled as something like "application/pdf/pdf". Excel files are also typed with the legacy "vnd.ms-excel" type even though they are .xlsx. Mail clients may then misidentify or refuse to open the attachments. Each supported file type (.xlsx, .pdf, .csv, .xml) should be attached with a correct, standard MIME type.

For every attached file the code checks the lowercased extension and builds a MimePart. It passes a full "type/subtype" string as the first argument and the bare extension as the second, for example `new MimePart("application/pdf", "pdf")`. In MimeKit the two-string constructor takes media type and media subtype separately. The header therefore becomes a doubled value like "application/pdf/pdf", or "application/vnd.ms-excel/xlsx" for spreadsheets. That is the malformed header recipients see. I split each one into a proper pair: application/pdf, text/csv and application/xml. For .xlsx I also change the type itself. "vnd.ms-excel" is the old binary .xls type, and the OOXML type is application/vnd.openxmlformats-officedocument.spreadsheetml.sheet.

I could use the single-string constructor with "application/pdf", or a MimeTypes lookup by filename. But keeping the two-argument form matches the existing shape of each branch and leaves the content, encoding and disposition setup untouched. Files with other extensions are still silently skipped, as the comment describes. Other copies of this attachment logic may exist elsewhere in the project and probably need the same fix. A test should build a message with one file of each extension and assert that each part's ContentType.MimeType equals the expected "type/subtype" string exactly.